A few fields in our Unity scripts have names that say something different from what they hold. In the tool screen controller, `currentText` actually stores the name of the texture currently on screen, not any text. That makes the toggle and sound logic harder to follow. The fields should be renamed to describe what they hold, with no change in behaviour.

In ToolScreenController, `currentText` is set to `texName` inside `setTexture`. It is read in the cooldown toggle in the update path, which switches between "planetParts1" and "planetParts2". It is also read in the audio guard, which skips the change sound when moving from planetParts2 back to planetParts1. Nothing there involves text, so the name misleads anyone reading those conditions. I'll rename it to `currentTexture` at the declaration and at every use. The conditions themselves stay exactly the same.

WarningIcon has the same misnamed field and gets the same rename. RattleController's `distanceToTarget` really holds the horizontal distance moved since the last position, so it becomes `movedDistance`. The fields are private, so the compiler will catch any reference I miss. One edge case: in WarningIcon the field is initialised to string.Empty before `setTexture` runs, so the toggle cannot hit null. The rename leaves that as it is. There is no logic to test beyond a clean compile and the same texture switching in play.